The checkable list item layout class in the Savvy.Android namespace has a misspelled, hard-to-read name: ContactelistviewItemLinerlayout. It should be spelled correctly in PascalCase, so the class is easy to find and is named consistently with its purpose as a contact list view item.

The class derives from LinearLayout, implements ICheckable, and keeps a _showcheck flag that its constructor sets from a bool argument alongside the Context and IAttributeSet. Its name runs words together and misspells two of them: "Contacte", and "Liner" where "Linear" is meant. I want it to read as ContactListViewItemLinearLayout. In C# the constructor must carry the class name, so that changes too. The behaviour, the base call, and CHECKED_STATE_SET all stay as they are.

I'm leaving the Activity Label string "contactelistview_item_linerlayout" alone. It may line up with a layout resource or other references, and renaming it is a separate concern. Every place that creates this type still needs a look. That probably means an adapter building list rows, or any layout XML that names the class by its fully qualified name, since nothing else changes with this. There is no behaviour to test. The build compiling cleanly, with all references updated, is the check.